The CXPSReader class contains a lot of needless temporary locals. In several catch blocks a caught exception is copied into a separate "ex" variable before its Message is used. Small accessors store a value in a local only to return it. A few helpers build objects in throwaway variables. This noise makes the reader harder to follow and probably draws compiler or analyzer warnings about assigned-but-unused locals. I want these methods simplified so each one states its intent directly, with exactly the same observable behaviour: the same error messages, the same return values, and the same cleanup on failure.

The reader code is written in a verbose style throughout. The document-opening routine, the page-info routine and the page-processing routine each declare an `Exception ex = null` up front. Their catch blocks assign `ex = e` and then call `MakeErrorMessage(ex.Message, result)`. The image-source helper does the same, except that it appends `ex.Message` to `m_sError`. Nothing reads `ex` anywhere else in those methods, so the variable only duplicates the catch parameter. `GetNumPages` builds its message in a local string before passing it on. `PopElementType`, `GetCurrentElementType`, `PopTransform`, `GetClipStackSize` and `IsOptomizeProcessingForMemory` each copy a value into a local and return it. `ComputeBitmapScaler` casts into `retValue` before returning. `ValidateFixedPage` sets a bool to true and returns it.

There is no functional bug here. The problem is readability. Locals like these make a long file harder to scan, and they hint at state that is not really there. The hoisted `ex` is the worst case: a reader may assume something in the finally block or later inspects it. Checking each method, I see no use of `ex` beyond the single assignment in the catch block.

My approach is purely local. I use the catch parameter `e` directly. I return expressions straight away. In `PushClip` I push `p.CloneCurrentValue()` without an intermediate. In the pen builder I assign the new `DashStyle` straight to `pen.DashStyle`. In the bitmap conversion helper I set `DestinationFormat` to `PixelFormats.Bgra32` inline and return `newBitmap` itself rather than through a `BitmapSource` alias. Where the pen background rectangle is drawn, the `SolidColorBrush` takes `mBackgroundColor` directly. I could go further and remove the other null-initialised declarations, such as `paginator` and `xpsFixedDocSequence`, or reshape control flow. I won't. Those variables are still read later in their methods, and a broader restructure would mix behavioural risk into what should be a zero-risk tidy-up.

The edge cases are about order of evaluation and types. In the catch blocks, `mXPSDoc.Close()` and the `mXPSDoc = null` reset still run before the error message is written. `bReturnStatus` is still set to false. The finally blocks are untouched. Returning `newBitmap` where a `BitmapSource` is expected relies on `FormatConvertedBitmap` being a `BitmapSource`, which the old assignment already required. `EndInit` is still called before the return. `ComputeBitmapScaler` keeps the same cast from the double scaler. The conditions that pick 1 or 2 stay as they are. `ValidateFixedPage` keeps its signature and `MarshalAs` return attribute even though its parameters remain unused, because callers probably depend on it.

Nothing outside this class should need to change. All the edits stay within private helpers or method bodies, and every public signature is preserved. I should still search the project for any other partial of `CXPSReader` that might reference the removed locals. Since they are method-scoped, that is very unlikely.

For tests, I want to pin down behaviour, not structure. Opening a malformed or missing XPS file should still produce the exception's message through `MakeErrorMessage`, and should still close the document. `GetNumPages` on a reader with no pages should still emit "No valid pages or content on page is invalid" and return the page count. A normal page render should still produce Bgra32 bitmaps. The clip stack size should match the number of pushes minus pops. A clean build with no new warnings is the other check.